The climbing tower sweep screen shows a sweep as finished as soon as it opens, whenever the begin layer has reached the end layer, even if the server still reports time remaining. The screen should show the finished state only when no time is left. Until then, it should keep showing the sweep in progress.

Right now, when the sweep message arrives, mMsg0263.beginLayer is bumped by one whenever it is greater than or equal to endLayer. That makes StartSweep show the finished state at once. The layer check on its own is not enough, though. The server can send beginLayer equal to endLayer while remainTime is still positive, for example while the last layer is still being swept. In that case we jump to "done" too early.

I want the smallest fix that keeps the existing signal. I add remainTime <= 0 to the same condition and leave StartSweep alone. Using <= rather than == also covers a zero or negative remaining time. When time remains, beginLayer stays as it is, and StartSweep probably then runs the normal in-progress path. That needs a look. A test should pin down these cases: begin equal to end with remainTime 0 gets the increment; begin equal to end with remainTime positive does not; begin less than end never does.